Test verdicts across the MPP power-transfer test execution files are written with inconsistent spellings of the same `TestResult` outcome. Some files use `Passed`, `Failed` and `Inconclusive`, others use `Pass` and `Fail`, and at least one expression mixes `Pass` with `Failed`. This makes it hard to read which outcome is meant, easy to compare against the wrong member, and awkward to keep report output uniform. Every test file should name pass, fail and inconclusive outcomes with one agreed spelling, and each check's actual verdict logic and messages should stay exactly as they are.

This file runs an MPP power-transfer-phase check. It looks at the load ramp, the applied PLA offset, and the Uro3 − Uro4 RMS measurement after a PLA packet, and it falls back to an inconclusive result whenever a precondition is missing. Today every verdict it writes uses `TestResult.Passed`, `TestResult.Failed` or `TestResult.Inconclusive`. Sibling files in the same folder write `TestResult.Pass` and `TestResult.Fail` for the same ideas. One of them even sets `testResAppliedOffset` with `Pass` on one branch and `Failed` on the other. So the enum probably carries duplicate members for each outcome, and which one a file uses depends on who wrote it.

Because of that, a `TestResult` value read back from a test object can't be trusted to match whichever spelling the reading code happens to use. That matters most in a few places. This file compares `MPPPtx_loadramp.TestResult == TestResult.Passed` to choose between "Target load is reached" and "Target load is not reached". If the setter and the comparison ever used different members that are not the same value, the description would contradict the verdict. Reporting that turns the enum into text would also show several names for one outcome. I want one spelling per outcome everywhere: the upper-case `PASS`, `FAIL` and `INCONCLUSIVE` that the cleaned-up enum exposes.

I could keep the old names as aliases that share underlying values. That would avoid touching call sites, but the confusion would stay, and `ToString` on an aliased enum value is not predictable about which name it returns. Renaming at every call site is mechanical, and the compiler will catch any site I miss once the old members are gone. I still need to check whether the enum definition drops them in this same change or keeps them for a while.

In this file each substitution has to map one to one: `Passed` becomes `PASS`, `Failed` becomes `FAIL`, `Inconclusive` becomes `INCONCLUSIVE`. Nothing else in the conditions moves. The load-ramp check stays `Power > FromTestTolerance`, the offset check stays `X == TestString`, the RMS limit stays `measuredValue <= 100`, and the NAK branch still compares `NoOfNaksReceived > NakLimitAllowed`. `TestResult.Missing` is deliberately left alone. It is the "not yet set" sentinel that decides whether the NAK-less path writes a pass and whether `MPPPtx_pla_Uro3_Uro4` gets added through `testobj.AddTest`. That gating must keep working, so the member it compares against cannot change here. The comparison inside the ternary passed to `UpdateTestResultswithMapping` for the load ramp needs updating together with the setter above it, so the message still agrees with the verdict.

The same sweep has to cover the other power-transfer and MPP_V2_1 files, the `Pass`/`Fail` users as well as the `Passed`/`Failed` ones. In each, I translate by meaning, not by spelling. I should also search for `switch` statements, dictionary lookups or string mappings keyed on the old names, probably in the helper that writes reports or measurement objects. Those would break at run time rather than at compile time.

For tests, I want to confirm that each verdict path still produces the intended outcome after the rename. A load above `FromTestTolerance` should give pass with the "reached" text. A load at or below it should give inconclusive with the "not reached" text. A mismatched offset should fail. An RMS value of exactly 100 mV should pass, and one just over should fail. The no-response PLA path should pass only while the result is still `Missing`. Missing-precondition branches should yield inconclusive. A check that the serialized report names are consistent would also guard against stray aliases returning.